The rendering tests check the returned bitmaps only through assertions, so I can't see what the rendered ECG view actually looks like. With text placement under libgdiplus in question, I want every bitmap the tests render kept on disk so I can inspect it by eye.

The helper in ECGRenderingTests builds the view, computes px_per_mm from the graphics DPI, and draws the view into a Bitmap with DrawToBitmap. It then returns that Bitmap to the assertions and never persists it. The renderer's text calls are moving to the DrawingUtility helpers because libgdiplus ignores the page unit for DrawString locations and measures in pixels. To confirm that lead labels, time labels, event captions and header/footer text now land where they should, I need to look at real images. Pixel assertions alone won't show me whether something is visibly off.

The simplest hook is the one place every test passes through. I'll save the bitmap just before it is returned, naming each file with a static counter so successive renders in a run don't overwrite each other. The counter starts at zero each run and isn't guarded, so parallel runs could overwrite each other's files. The hard-coded directory under /tmp has to exist beforehand, or Save will probably throw and fail the test. That makes this a local diagnostic aid, not something to leave in for other machines.